With mouse gestures turned off, right-dragging an item in the file list onto a folder in that same list should pop up the drop menu and move the item as chosen, just as a right drag from the tree does. That path should work and be covered by a test.

Right now the test only checks a right drag from the tree onto the target. Its comment says a right drag from the list makes a gesture, so the list's right drag is never tested. Two things in the view stand in the way. First, the drop-side handler rebuilds `_controller.DragButton` from `e.KeyState & 2` on each call that does not return early. That probably overrides whatever button was set when the drag started, so I'll stop doing it there and check that the start of the drag still records the button. Second, the list's drag start shows the drag image form, and that form takes the focus. The tree takes the focus back, but the list does not, so a key pressed on the drop menu may go to the wrong window. I'll call `listView.Focus()` right after the drag image is set up.

In the test I'll set `EnabledGesture` to false, because gestures claim a right drag inside the list. Then I'll right-drag `ItemAt("v")` onto `ItemAt("t")`, press 't' in the menu, and wait for `t\v` to exist. The gesture setting stays off for the tests that follow, so that still needs a look.